Room dimensions (24 tiles wide, 15 tall) and the sprite draw group used when rendering entities into tilesets are written as bare numbers scattered across many files. They should be expressed through shared named values so the meaning is clear and a future change touches one place.

Right now the neighbour-tile lookup in this file splits a relative coordinate into a room offset and a local position by dividing and taking the remainder by 24 and 15. It then wraps negative remainders, so x = -1 gives dx = -1 and newX = 23. Separately, DoTilesetPreparation sets the sprite's GroupId to 5. Only a comment says that 24 and 15 are the room's width and height, and nothing at those sites says that 5 is the draw group for tileset generation. The same literals are repeated in the room-filling loops, the default full-room Rectangle, and every other entity's DoTilesetPreparation. If one copy drifted, tiles or tileset sprites would be placed or drawn wrongly, and the bug would be quiet.

I want Room.WIDTH and Room.HEIGHT constants and a DrawGroup value for TilesetGeneration, and every site should use them. DrawGroup is presumably an enum, so I need an explicit int cast where it is assigned to GroupId. That is purely behaviour-preserving as long as the constants equal 24, 15 and 5. A test should still pin down the negative wraparound, for example x = -1 mapping to the previous room at column WIDTH - 1, and the same at the bottom edge.